The daily mosaic puzzle shows the same hint object for all three gem kinds. In the preview, the red, and the other two gem kinds, cannot be told apart. Each gem kind should get its own hint, named after that gem, so the player, and the automated description of the preview, can read which slot wants which gem.

Today the setup code fetches one effect, "MosaicHint", and hands that single object to every entry in daily.pieceTypeCount. The loop runs from Meta_GemRed and covers three piece types. So the hint carries no information about the gem it stands for. The state dump now gains a "mosaic preview" section that places each gem hint on its table slot. That needs distinct hints per type, or the readout only repeats one name. I fetch the hint per iteration as Assets.Fx(Assets.Gems[i].name + "Hint"). This ties each hint to the gem's name and avoids keeping a parallel hard-coded list. It assumes that Assets.Gems is ordered the same way as the piece types from Meta_GemRed upward, and that it has at least three entries. I still need to check both.

The matching effect assets have to exist under those names, probably in the asset setup. I also need to check whether Assets.Fx fails loudly on a missing name. If it returns null, a missing asset would quietly drop a hint. A test should pin down that the three PieceCount entries carry hints with distinct names, each matching its gem. It should also check that the preview dump lists them on the expected slots.